The process-running utilities in GarraRel.Utilities have two misspellings: a region label reads "Untity" instead of "Unity", and the public RunBlockingProcess overload names its working-directory parameter "workingDorectoryPath". Both should be spelled correctly so the API and its IntelliSense hints read cleanly.

The RunBlockingProcess overload that takes a file name and arguments exposes an optional parameter spelled workingDorectoryPath. It forwards it to CreateProcess and then calls the process-based RunBlockingProcess with isVerbose. The misspelling is visible to every caller through tooltips and documentation, and the region heading above these methods has a similar typo. Neither affects behavior. I only rename the parameter and its single use in the CreateProcess call, and fix the region text. I leave the rest of the signature alone: the null default, the isVerbose flag and the parameter order.

In C# a parameter name becomes part of the public surface once callers use named arguments. I still need to search the project for any call written as workingDorectoryPath: and update it, or it will stop compiling. Positional callers are unaffected. Because nothing at runtime changes, no new test is really needed. A build of the whole solution is the meaningful check, since it confirms no named-argument call sites were missed.